The wizard tests cover pressing Next on the welcome page and cancelling the prerequisites page, which ends the wizard. They do not cover going back: when prerequisites close with OK and the user presses Back on the licence page, the welcome page should appear again, still open and usable. Please add a test for that path. It is awkward today because each test writes its own copy of the timer code that answers modal pages, and that code only handles one dialog. The aim is to cover this navigation path and make multi-page tests easy to write.

Two tests in this fixture each build their own `Timer` with a 200 ms interval. On each tick the timer walks `Application.OpenForms`, and when it finds the form it expects it stops itself, reads some state, and closes that form. In the welcome test that form is `frmDeploy0B`: it counts the `dgvStatus` rows and sets `DialogResult.Cancel`. In the upgrade test it is `frmUpgradeSoftware`: it reads both version text boxes and clicks `btnUpgrade`. The logic is the same in both places and differs only in what the tick does with the matching form.

The new scenario needs two modal pages answered one after the other during a single `PerformClick` on `btnNext`. First `frmDeploy0B` has to close with OK. Then the licence page `frmDeploy0C` appears and has to close with `DialogResult.Abort`, which stands for Back. A timer that stops at its first match cannot do this, because after answering prerequisites it goes quiet and the licence page blocks the test. So the timer has to keep running, and the decision about whether a given form is handled belongs to the individual test.

I'll pull this into one static helper that takes a `Func<Form, bool>`, starts the timer, and returns it. On each tick it passes every visible open form to the callback and returns as soon as the callback reports that it answered one. The timer no longer stops itself. Each test owns it and disposes it with `using` around the click, which ends the polling once the click returns. I'm choosing this over a second hand-written timer with a counter or state flag because the single-shot copies are already duplicated, and a third variant would only add to that. The upgrade test switches to the helper too. It keeps its current shape: the timer is assigned, `frmInstall()` runs inside its `using`, and `tmr.Dispose()` stays where it is.

Because the timer no longer stops, it will also see forms the test has already dealt with, or forms that are open but not showing. A form whose `DialogResult` was just set can stay in `OpenForms` briefly until its modal loop exits. The welcome form itself is probably hidden while the later pages run. The helper therefore skips any form that is not `Visible`, so a page that has already been answered is not handled again. Each callback returns false for forms it does not recognise, so `frmDeploy01` and any other form are left alone. One more point: because the callback returns as soon as it handles a form, only one form is answered per tick, and the next page is answered on a later tick.

In the new test, the callback sets OK on `frmDeploy0B`, and on `frmDeploy0C` it records that the licence page was shown and sets Abort. After the click it asserts that the licence page appeared, which confirms that OK on prerequisites leads there. It then asserts that `frm` is visible and not disposed, which means the welcome page has come back rather than the wizard ending. Finally it closes `frm`, because unlike the cancel path nothing else disposes it.

The existing welcome test keeps its assertions unchanged: the row count must be greater than zero, and the wizard must be disposed after Cancel. It only moves its form handling into the callback. Together the two tests cover both outcomes of leaving the prerequisites page, and the new one also covers the Back path from the licence page.